When a folder holding the open memo is renamed, or moved by dragging it in the browser tree, the remembered memo path must follow it. Right now that update is written out twice, in two places, and the copies can drift apart. The goal is one shared behavior that both actions rely on.

RenameFolder in the logic class checks whether _memoPath begins with the old folder path plus Path.DirectorySeparatorChar. If it does, it swaps that prefix for the new folder path. The drag-and-drop code in the form does the same thing after Directory.Move, through the MemoPath property on _logic. Both copies use the separator in the test, so a sibling folder whose name only starts the same way is not matched. That behavior has to stay exactly as it is. I'll put the check into one public method on the logic class, MoveMemoWithFolder(folderPath, newFolderPath), and call it from both places. This keeps _memoPath handled inside the class that owns it.

A null memo path must still leave things untouched. A test should rename or move a folder containing the open memo, a folder that is only a name-prefix sibling of it, and check a nested memo path.